The exam view model has no way to commit or discard edits to an exam. A screen that edits an exam cannot save the changes through the patient data source, and cannot cancel and return to the stored exam. It also cannot tell listeners that the edit finished as a save or as a cancel. Views need the exam's id text to show or bind it. Derived view models need a point before and after the save where they can do their own work.

Right now this view model has an `OperationCompleted` event and `_OnOperationCompleted(type)`, which raises it with an `OperationCompletedEventArgs`. Nothing here drives a save or a cancel yet. I'll add `ExecuteSave`, which calls `_PatientDataSource.UpdateExam(Exam)` between two empty virtual hooks, `_OnSaving` and `_OnSaved`, and then reports `OperationType.Save`. Any exception goes into `State.Error` instead of escaping, and in that case no completion is reported. The method stays virtual, the same way the patient view model's `ExecuteSavePatient` is virtual. The hooks let subclasses prepare data or refresh afterwards without overriding the whole sequence.

`ExecuteCancel` throws away the edits by re-reading the exam through `GetExam(Exam.ExamId)` and then reports `Cancel`. When `Exam` is null it skips the reload but still reports. `IdOfExam` exposes `Exam?.Id` and is null-safe. Tests should check four things: the order of hook, update and hook on save; that no Save event fires when the update throws; that the error is stored in `State.Error`; and that cancel replaces `Exam` with the stored copy. The cancel reload has no try/catch, so if `GetExam` fails the exception propagates. That is worth a look.